When the app runs under Mono, the File and Text toolbars open with some buttons drawn on top of others, and no overflow button appears. Every button on those strips should sit inside its strip, and no button should overlap another.

The form's load code moves tbrText, tbrScheme and tbrDocument so each starts at the right edge of the strip before it, just below MenuStrip. Under Mono, the first layout of tbrFile and tbrText leaves the buttons that did not fit piled over the others, and it adds no overflow button. Forcing a second pass with PerformLayout on those two strips, after their locations are set, puts each button in its place. That is less work than computing widths myself or turning off AutoSize. I'm only handling tbrFile and tbrText because those are the strips I know break. tbrScheme and tbrDocument probably deserve a check too.

The test starts the main form through Ui.Start. For each of tbrFile and tbrText, it takes every ToolStripButton and asserts two things. First, the button's Bounds lie inside the strip's ClientRectangle, with the button's name and bounds in the failure message. Second, no other button's Bounds intersect it. Separators and other item types are left out on purpose.